The poop-place window won't open while a rest place is open, yet it can be opened again when it is already showing. Closing a dialog also restores focus to the previous window incorrectly. Both windows should open and close reliably.

CreateGUIPoopplace checks isGUIRestplaceActive before opening. That flag belongs to the rest-place window and was probably copy-pasted in, so the poop-place window's own open state is never checked. The guard should test isGUIPoopplaceActive, like the other Create methods do for their own windows. Then an open rest place no longer blocks it, and a second call can't run setup again on a window that is already showing.

In the dialog-closing method, RemoveUIObjects(GUIDialog.gameObject) runs only after CheckCursor and KeyManager.SetFocusedGUI. So the cursor check probably still counts the dialog as an open UI object, and focus may be computed against a list that still holds it. I'll call RemoveUIObjects first, inside the isGUIDialogActive block, and deactivate the object last. A test should cover both branches: with lastOpenGUIWindowBeforeDialog null, the cursor state should match no dialog; when it is set, that window should get focus. Another check: opening the poop place while a rest place is open should work.